When a unit gets pushed off walkable ground into a building footprint, asking the waypoint graph for a path from there fails. The unit is left stuck inside the footprint. Pathfinding should still lead such a unit out to its nearest node. A destination inside a footprint should still be refused, so no one is sent into a site.

Right now FindPath resolves both ends through NearestReachableNode. It sorts nodes by distance and returns the first one that LineWalkable confirms can be reached in a straight line. If the start position sits inside a footprint, the line from it to every node probably crosses unwalkable cells. No node qualifies, startnode comes back negative, and FindPath returns 0. An Angry shoved into a site therefore never gets a path home.

I'll give NearestReachableNode a flag saying the position is off the ground. When the flag is set, the line check is skipped and the nearest node is taken straight. For the start, the flag comes from whether Walkable(Floor(start.x), Floor(start.z)) is false. The destination always passes false, so a target inside a footprint still fails the line test and returns 0. I'm relaxing only the start and not LineWalkable itself, because loosening the line test would also let paths end inside sites.

A test should pin down both directions. It should start inside cell (19,9), whose plan value is 130, and walk to a home point. It should expect 1, a path ending at home, and each later leg walkable. The reverse query should return 0.